In the page-indicator update, a local variable has the same name as the class field `last`, so the code has to write `this.last` to reach the field. It is easy to misread which one is meant. I want the two clearly separated with no change in behaviour, so the label logic is simple to follow.

Right now the method declares a local `int last` that hides the field `last`. The local walks the pages from 1 up to `snapRect.screens - 1` and picks the index closest to `snapRect.horPos`, then adds one to make it one-based. After that the code compares `this.last != last` and, when they differ, updates the field and rewrites `pages.text`. The logic is correct, but the shadowing makes it hard to read, and the existing comment has to explain it. I'll rename the local to `page` and use the plain field name `last` for the cached value. That way the comparison, the assignment and the label text all read naturally without `this.`.

I prefer this to renaming the field, because the field may be used elsewhere, possibly in serialization or the inspector, and that still needs a check. I'll rewrite the comment to say that `last` caches the page last shown. Behaviour should not change. The text is still rewritten only when the nearest page changes, and nothing happens when `screens` is 0. A test can check that the label shows "n/screens" for positions near each page, and that it is not reassigned when the page stays the same.